When the attendance grid is grouped or sorted, saving edited times compares them against the wrong rows' grace values. The grid's visual order no longer matches the order of the rows in the underlying data table. So a changed In, Break, Resume, Out, OT or OTDone time can be checked against another employee's grace data. The result is either a missed update or an update built from mismatched values. Saving has to pair each visible data row with its own record, whatever grouping or sort order the user has applied, so attendance changes are stored correctly.

The save loop walks the grid by row handle and skips group rows via `IsGroupRowHandle`. For each data row it reads the display text of the time cells and normalises it through `ProcessDateTimeFormat`. It then calls `CheckValueAndAddToList` six times, once each for In, Break, Resume, Out, OT and OTDone. Each call passes the matching Grace column from `dtData.Rows[i]`. The problem is that `i` is the loop counter and `rowIndex` is simply set to `i`. That only lines up with the data table when the grid shows rows in source order with no grouping. Once the grid is grouped or sorted, the handle sequence and the visual order diverge from the table's row order. The grace values then come from a different record than the cells being read.

The grid itself knows the mapping, so I'll set `rowIndex` from `gridControl1.GetListIndexByRowHandle(rowHandle)` and index `dtData.Rows` with it in all six calls. I prefer this to fetching the row object through the grid and reading fields from it, because the rest of the block already works with `dtData` and a plain index. Making `rowIndex` do its job is the smallest correct fix. It assumes `dtData` is the grid's data source in its original order. That is probably true, but it still needs a look where the table is bound. If the table is sorted or replaced after binding, the list index would be wrong again. Anything further down the update block that still uses `i` for data lookups should also be switched to `rowIndex`.

A test should group the grid and apply a sort that reverses the order. It then edits one employee's time and saves. It should check that the comparison uses that employee's grace values and that only their record is written. The ungrouped, unsorted case should produce the same result as before.